Water-column contaminant output cannot show the first suspended sediment class on its own. SedClassOpt uses 0 to mean "all classes", but the chosen class is also used directly as a zero-based position. So asking for class 1 actually reports the second class, and the first class can never be picked alone. Class numbering should be one-based. Values 1 through NSNDA should each select that class, 0 should still mean all classes, and every phase and carbon quantity ToxOpt offers should follow the same rule. Users who pick a class should get that class's numbers.

Today ToxicWC treats a positive sedClassOpt both as "one class only" and as an index into the per-class arrays: sxdWC, PQAS, PAAS, PTAS, and the Fraction and Exponent lists read through ValueAt. Every single-class branch is guarded by sedClassOpt > 0 and sedClassOpt < NSNDA. A value of 0 is taken by the all-classes path, so index 0 is never read in single-class mode. With that guard the reachable indices run from 1 to NSNDA-1. The selection is off by one, and the first class is unreachable. Because the top bound is strict, a value of NSNDA is not treated as a single class either.

The cause is that 0 serves two purposes, as a sentinel and as the first array slot. I can see two ways out. One is to keep the values zero-based and move "all classes" to a different sentinel, but the negative range is already used for averaging in the PQAS branch. The other is to make the positive values one-based. I choose one-based because 0 keeps its meaning, negatives keep theirs, and only the mapping from option to slot changes. Each single-class guard becomes sedClassOpt <= NSNDA, and each array read uses sedClassOpt - 1. The class-comment should say plainly that the option is one-based and that 0 uses all classes.

The guards have to stay in step. The organic-carbon sum, the PQAS return, the I1 term count and isSpecSed must all test the same condition. The code's own comment warns that the PCCS slots drift if I1 and isSpecSed disagree. So I will change all four conditions the same way and not touch only the index expressions. Inside the isSpecSed block, QPSS, PCKT, PRAT and the Freundlich exponent FT all read per-class data. Each of those reads needs the minus one, including both PAAS reads and the PTAS fallback used for negative coefficients.

Edge cases: a value above NSNDA still fails the guard. CPS1 becomes 0 in the carbon sum, while the partition code drops back to the all-classes layout with I1 = NSNDA. That matches how an out-of-range option behaves now, just shifted up by one. A negative option still reaches the averaging branch for PQAS and gets the all-classes count for I1. NSNDA of 1 now allows sedClassOpt 1, which maps to slot 0. Before, no single-class value was valid in that case.

Anything that stores or passes a sediment class option has to agree on the new numbering. The flux tool keeps its bed-class choice in the FluxTool_SedClass setting and used to store the combo index itself, so choosing the first class could not be told apart from Total. It should save SelectedIndex + 1 and subtract one when it loads the setting back. Whether that setting feeds ToxicWC or only a bed-class parameter still needs a look. Other callers that build sedClassOpt for water-column toxics probably need the same check. Separately, the flux tool calls TimeIndex for begin and end before it makes sure Times is loaded. Those calls belong after the output check, so they use the loaded time list.

A test should pin down several things. sedClassOpt 1 must return the first class's partition ratio and sorbed concentration. sedClassOpt NSNDA must return the last class's values. 0 must still combine all classes. A value above NSNDA must not index past the end of the arrays. For the flux tool, a test should run the tool before output times are read and check that it still plots the expected flow.